Our multi-location accounting needs regression coverage in two places where one branch's figures could leak into or wipe out another's. Saving a ledger's year opening for one location must leave the opening already stored for another location untouched, so each location still reads back its own amount. The monthly account-book statement run at one location must leave out vouchers posted at a different location while still listing its own. Branches share one database, so a slip here silently corrupts another branch's books. We want tests in the existing suite that pin both behaviours down.

The suite already builds ledgers with CreateLedger, posts vouchers with PostVoucher and runs reports through BLReportAccounts, and some of those tests check trial-balance figures. None of them switches BOGlobal.LocationNumber between steps, though, so nothing guards the location scoping of year openings or the book monthly report. The save path of BLMstrLedgerOpening probably replaces a year's openings in one sweep, and if that sweep is keyed only on YearNumber, a save at location 1 would delete location 2's row. Whether it also keys on LocationNumber still needs a look in the business layer; these tests will say so either way.

For the opening case I insert a TransLedgerOpening row straight through BLDataAccess for year 1 at location 2 with a debit of 700. I insert it directly rather than through SaveYearOpening so the setup does not depend on the code under test. Then, at location 1, I save a one-row table with LedgerNumber, DebitBalance and CreditBalance for the same ledger and a debit of 300. The test asserts that SaveYearOpening returns true and that FindDetails reads back 300 at location 1. It then switches to location 2 and asserts that 700 is still there. Using the same ledger and year for both locations is the sharp edge case, because only the location column tells the two rows apart.

For the report I create a till ledger and two expense ledgers. I post a payment of 80 to rent at location 2 and a payment of 15 to tea at location 1, both from the till. I then run the BookMonthly report group with the Account_Book report type, keyed on the till, across the whole year from DateYearStart to DateYearStop. The report runs at location 1, since that is where the location was last set. Separate contra ledgers let me assert each side on its own. The result should have no row for rent, and exactly one row for tea with a CreditAmount of 15. Checking only a total could hide a swap between the two amounts, so checking each ledger is stronger.

Both tests change BOGlobal.LocationNumber, which is shared global state, so each one resets it to 0 in a finally block. That stops a failed assertion from leaking a location into later tests, which presumably assume 0.

I am not changing production code here; this is coverage. If either test exposes a fault, the fix belongs in the opening save routine or in the report query's location filter, and I will follow that up once the assertions show what happens.